Terminal 15's fingerprint and serial (UART) input are never processed. The reader raises the events, but nothing in the form reacts to them. Both kinds of input should reach the existing handling for terminal 15, so that fingerprint and card reads through that terminal work again.

KBIOMAXctl15_AnsInputFP forwards to TrataFP15. KBIOMAXctl15_AnsInputUART calls Application.DoEvents and then chooses between card checking and fingerprint handling. The choice depends on whether a setting is exactly "1". Neither sub has a Handles clause, so they are ordinary private methods and the control's AnsInputFP and AnsInputUART events never reach them. The same gap shows up across the form: the OnTrack handlers for terminals 8 through 15 and the OnKey handlers for terminals 10 through 15 are also unwired, and so is NuevaFamiliaToolStripMenuItem_Click_1. These are probably fixed in the same pass.

I am adding a Handles clause for each event rather than AddHandler calls in the constructor or Load. Handles keeps the wiring next to the method and matches how VB forms usually bind events. It does require KBIOMAXctl15 to be declared WithEvents, which I still need to check. The subs' parameters also have to match the events' delegate signatures, or it won't compile. Each handler must be bound exactly once, so I should also check that no AddHandler elsewhere would make it fire twice. A test should raise AnsInputFP and AnsInputUART on terminal 15 and confirm that TrataFP15 or the card path runs once per event.